Budget code validation no longer builds: inside the budget code business namespace, the bare name `Context` now resolves to a namespace instead of the job context class. The validation operation needs to compile again and keep taking the job's context, so that budget code imports run and log as before.

`ValidateBudgetCodesOperation` keeps a `_context` field and receives the context through `Execute(Context context, BudgetCodeDataTable inputDataTable, EBudgetCodeKey budgetCodeKey)`. The context type probably now sits in a namespace that is also called `Context`, under `Norvotor.Epm.Business`. When the compiler looks up the simple name from inside `Norvotor.Epm.Business.BudgetCode`, it walks up the enclosing namespaces and finds the namespace first. Both the field and the parameter then fail to compile.

I'll write `Context.Context` in both places. It is the smallest edit and reads the same in every business operation. A using alias or a `global::`-qualified name would also work, but the alias adds a name that exists in only one file. Other operations in `Norvotor.Epm.Business.*` that use a bare `Context` probably break the same way and still need a look. Nothing else in this class changes: `Execute` still stores the context before validating. The test that matters is that the solution builds. Beyond that, validation given a context and a `BudgetCodeDataTable` should return the same results as before.